When several time-domain files are loaded and averaged with "align pulses" switched on, whether aligning on the peak or on the minimum, the traces are not lined up properly. A file whose extremum lies before the reference position is shifted by the wrong amount. A file whose extremum lies after it makes the load fail with an out-of-range error instead of being added. The averaged pulse should have every file's peak (or minimum) moved onto the reference position, in either direction, without errors. Users rely on this average to reduce noise before the Fourier transform and the later optical calculations.

In the averaging branch, when a file has the same length and resolution as the running average, the code adds it in with an offset. The offset is built from p0 and the average's own extremum, TDD_Avg.Maxpos or TDD_Avg.Minpos depending on MultiLoad_APPH. p0 is probably the reference position the pulses should be aligned to. So the shift does not depend on where the incoming trace's peak actually is, and the new data is not moved onto the reference. The negative-shift branch is worse. It starts its loop at p0 minus the extremum, which is negative in that branch, so the first read of TDD.intensity is out of range. Its target index also has the offset sign reversed.

The fix is to measure the shift from the incoming trace, TDD.Maxpos or TDD.Minpos, and use the same mapping in both branches: the target index is i + p0 − extremum. When that shift is zero or positive, i runs from 0 up to the upper bound minus the shift, and the target fills the tail of the average. When it is negative, i starts at extremum − p0 and runs to the upper bound, so the target starts at 0 and never goes past the end. The peak and minimum branches are mirror copies and need the identical correction. I keep the existing two-branch structure rather than clamping indices inside one loop, because the bounds then stay explicit and easy to check.

A test should average two pulse files of equal length whose peaks sit at different positions, once with the second peak earlier and once later than the first. It should assert that no exception occurs and that the summed maximum lands at the reference index. The same check should be run with minimum alignment.